In the profiles dialog, renaming a profile stops affecting the real profiles after I export a backup, or after I start a restore and cancel it. The name changes on screen but the live profile, and its linked folders table, keep the old name. After I actually import a backup, later renames in the same dialog also miss the restored profiles. Renames should always apply to the profiles the application is really using, including the imported set. Otherwise users lose track of their profiles and folder links without any warning.

The dialog's backup and restore handlers each build a fresh Profiles object: one to write the export, one to read the file being restored. Constructing a Profiles points the shared static Profiles.tableProfiles at that new object's own table. The grid and the rename handling then work against a profile list that belongs to a throwaway object. This happens in the export path and also in the restore path before the file dialog opens, so it happens even when the user cancels. When an import does go through, Profiles.ProfilesObject is swapped to the restored set. The dialog's own ProfilesObject field still refers to the old one, though, so renames and deletes keep going to the replaced set.

My fix is to point Profiles.tableProfiles back at Profiles.ProfilesObject.GetProfileList() right after each temporary Profiles is created. After a successful import I will also set the dialog's ProfilesObject to the restored object. I could instead change the Profiles constructor so it no longer touches the static table. Other code probably relies on that side effect, though, and I would need to check every caller first. Restoring the pointer in the two handlers is local and low-risk. Renaming the linked folders table along with the profile row depends on the lookup in the profile table. While looking at that, I noticed the primary key on the profile list and on the folder tables is set from a column called "Index". The key column these tables are actually built around appears to be "ID", so I will key them on "ID" instead. That needs a second look to make sure nothing else searches by the old key.

The test should cover the whole sequence on the main form, working through btnProfiles. It exports, then renames Home to Office in a second dialog and cancels a restore, and checks that the live list has Office and that LinkedFolders_Office kept its row. Then, in one dialog, it renames Office to Work, imports the earlier backup, and renames the restored Home to Garden. It checks that Garden exists and that LinkedFolders_Garden has the Home row.

The restore path raises more than one modal window in a row: the file dialog, then the question whether to import. Right now PressWithDialog stops its timer after the first new dialog. It needs to keep a growing list of handled forms and drive each newly shown one in turn.